Report code needs field aliases in a few variants that GenerateFieldAlias cannot produce today. It always applies the field's format unless the caller turns format off. It always uses the calculated tree and the name alias. Side totals for group percent need the alias without the format. Some callers need it without the formula prefix, and some need it built from the field's original name. Callers also pass bracket and information-keyword options by name. These must be accepted without changing the result. Existing calls must keep producing the same alias.

Outside the context-options branch, the method builds a format value. That value is an empty string when withFormat is false, otherwise the field's Formating.Format or null. It then calls the lower-level overload with FieldId, FieldNameAlias, SourceAlias, RelationshipId, CalculatedTree and that format. So the alias always takes its name from FieldNameAlias and its prefix from CalculatedTree. The only format switch is withFormat, which says nothing about why a caller drops the format.

I am adding optional parameters whose defaults reproduce today's behaviour, so current callers get the same alias. A group percent side total forces the empty format, the same as withFormat false but named for its use. When includeFormula is false I pass null in place of CalculatedTree. I still need to check that the inner overload handles a null tree the way it does for a field with no formula. isUseOriginalName takes OriginalName only when it is non-empty and otherwise falls back to FieldNameAlias. That way a field without an original name does not end up with an empty alias. withoutBrackets and isWithInformationKeyword are accepted but change nothing, and their doc comments say so. Building a modified copy of the ReportField per call would also work, but it is heavier and hides the intent at the call site.

Tests should pin down several things. Default arguments must give the same alias as before. The side-total flag must give the same result as withFormat false. includeFormula false must match a field whose tree is null. isUseOriginalName must fall back when OriginalName is null or empty. The two inert flags must leave the alias unchanged.